The custom add and remove accessors of the Loaded event in our view models wrap their bodies in an extra, pointless pair of braces, with stray trailing whitespace. The view models should read cleanly and consistently, while subscription and unsubscription behave exactly as before.

Each accessor today opens a block that does nothing but open a second block. Inside it, handler and newHandler are declared, and the loop retries Delegate.Combine or Delegate.Remove until Interlocked.CompareExchange on _loaded succeeds. The inner block adds no scoping value because nothing else lives in the accessor. Dropping it and re-indenting the three statements leaves the lock-free compare-and-swap untouched. It also clears the trailing whitespace after the opening braces. I want no behaviour change here, so I will not rewrite the loop or switch to a lock, even though the pattern invites it.

The same nested-brace shape appears in at least one other view model, and I am flattening it there too. CityViewModel declares its backing store as a private event named _loaded rather than a plain EventHandler field. I will make that a field so the backing store reads as what it is. This file's _loaded declaration probably deserves a look for the same reason.

A test should subscribe two handlers, raise Loaded, and check that both run. It should then unsubscribe one and check that only the other runs. Removing a handler that was never added should leave the rest intact.